The updater reports a download as successful whenever an installer file happens to exist at the download path. A cancelled download, a failed request or a missing installer on the server can therefore look like a finished download, either because of a partial file or because an earlier run left one behind. The download should report success only when the whole installer was actually received. When the server returns nothing, no empty installer file should be left on disk. Progress reporting should also reflect the bytes actually read.

Right now OnWorkCompleted calls LoadingFinished with File.Exists(GetDownloadPath()). The outcome depends on what is on disk and not on what the worker did. In the worker, the null-stream check comes after the settings folder is created and the FileStream is opened with FileMode.Create. A missing response therefore truncates or creates an empty installer file before the method returns. A cancel breaks out of the read loop and still leaves a partial file, and that file counts as loaded.

My plan is to have the worker record its own verdict. It sets e.Result to !e.Cancel once the read loop ends. OnWorkCompleted then reports success only if the run was not cancelled, had no error, and the result is a true bool. I'm choosing this over deleting stale files, because a leftover file from an earlier good download should not decide the outcome either way. I also move the null-stream check ahead of the folder and file creation so nothing is written when there is no body. While I'm here, I change the fixed 0.004096 progress step so it adds the actual byte count read, scaled by 1000000.0, and I wrap the WebClient used for string fetches in a using block.

For tests, I extend the existing download test. After a successful download, it downloads again and cancels right away through FinishUpdate, and the result must be false even though an installer is already on disk. I add a test where version.xml names an installer the server does not have. That download must report false and leave no file at the download path. I should check how the test server answers a missing file and confirm the worker really ends up with a null stream in that case.